The toolbar's SelectorSpinBox lags behind RangeSpinBox. It cannot show an icon, cannot be dimmed when inactive, and ignores the shared animations setting. Checking it does not lock its up and down buttons unless some code happens to listen for the change, and code has no public IsCheckedChanged event to listen with. Its text does not reliably follow the selected item or honour DisplayMemberPath, and the buttons do not re-check themselves when the items or the selection change. The two spin boxes should look and behave consistently on the toolbar, with the buttons always reflecting the current state.

Right now the control's only reaction to an IsChecked change is in the static OnIsCheckedChanged. It runs only when `_onIsCheckedChanged` is non-null, and then calls that delegate. If nobody has subscribed, nothing happens at all. Because IsChecked is meant to lock both buttons, their enabled state is left stale whenever no one is listening. The fix is to always call CheckButtonsEnabled first and then raise the delegate with a null-conditional invoke. I also want a public IsCheckedChanged event whose add and remove work on the existing backing delegate, so callers have a supported way to subscribe.

The control also never wires itself to its template in this file. I'll override OnApplyTemplate to hook PART_IncrementButton and PART_DecrementButton to the existing IncrementButton and DecrementButton handlers. Then it refreshes the displayed item and calls CheckButtonsEnabled, so the initial state is right. A static constructor overriding DefaultStyleKey lets a theme style supply that template. That theme style, with these part names, still needs to be written or checked. For the displayed item, the simplest approach is to set the Text of PART_ItemDisplay directly, but that would not follow later changes to properties of the selected item. Instead I bind the Text to SelectedItem as the source, using DisplayMemberPath as the path, or "." when DisplayMemberPath is empty.

Selection and item changes need hooks too. OnSelectionChanged re-runs the display update and the button check. OnItemsChanged forwards to the existing static OnItemsChanged helper, which probably already handles button state for the items, though I should confirm that.

For Icon and IsActive I use AddOwner on RangeSpinBox's properties, and for AnimationsEnabled I use AddOwner on SlidingContentControl's property. Registering new properties would also work, but sharing the same property objects keeps metadata and defaults in one place. It also lets shared styles and setters target one property for both controls, in the same way SwitchToggleButton picks up AnimationsEnabled. This control's plain template has no animation, so the property mostly exists to carry the value consistently. The RangeSpinBox registrations of Icon and IsActive have to exist for this to compile.

Edge cases: before the template is applied, GetTemplateChild returns null and both helpers silently do nothing. When OnApplyTemplate runs again, the new template brings fresh button instances, so there is no double subscription on the same button. With a null SelectedItem, the binding has no source value and the text goes empty, which is what I want. With a DisplayMemberPath that does not match the item, the binding will simply fail quietly. Because I raise the event after updating the buttons, subscribers see the buttons already in their final state.

Tests should cover four things. First, toggling IsChecked with no subscriber changes the enabled state of both template buttons. Second, a subscriber to IsCheckedChanged is called exactly once per change. Third, changing SelectedItem updates the display text, both with and without DisplayMemberPath. Fourth, adding or removing items, or selecting the first or last item, re-evaluates the buttons. That last expectation depends on what CheckButtonsEnabled actually tests, which I should confirm before writing the assertions.